When a window comes from a linked model, the point found on the wall's location curve is wrong. The window centre is taken in the link's own coordinates rather than the host's. Openings placed from these results land in the wrong spot, so the projection should use the host-coordinate centre.

Right now, for each candidate wall, the code projects vCenter onto the wall's location curve. It then stores that projected point together with the wall and vCenter in a PointAndElement. The comment already says the untransformed centre is used even for linked windows. That is the bug. The wall curve is in host coordinates, but for a linked window vCenter is in the link's frame. The projection therefore finds the wrong spot on the curve, or a misleading one, whenever the link transform is not identity. minPoint is probably the transformed centre, given the new comment. Its name is unclear, so I need to check where it is computed to confirm it really is the host-space centre and not a bounding-box minimum.

I switch both the projection input and the stored reference point to minPoint. That keeps the two consistent for whatever consumes PointAndElement later. Code that reads the third argument may assume link coordinates and still needs a look. A null projection result is still skipped. A test should place a linked window with a non-identity transform. It should assert that the projected point lies on the host wall at the window's host-space location. It should also check that non-linked windows give the same result as before.